From the check-result screen (ERR様), printing the errors for a checked month currently goes nowhere, because the print page only handles the basic, monthly and annual menus (P=T1/T2/T3). Opening the print page with P=ERR2 should produce a PDF of the ERR rows chosen on that screen. Those rows are picked by the Session("Param") settings, so that users can print the check errors.

Right now the print page selects on P in a Select Case. T1, T2 and T3 call 基礎/月報/年報_Print, each of which works from Session("PriSel") and collects PDF file names into pdf. Pdf_Add then joins them when pdf.Count is above zero. Any other P value adds nothing, so a request from the check-result screen gives no output. ClsPrint already has ERR印2_Print, which probably reads pm's gikbn1, gikbn2 and gskbn3 to decide which ERR rows to print, and it exposes the file it writes as gPdfFile. I don't need PriSel or a new branch of the menu logic. I add a Case "ERR2" that calls pr.ERR印2_Print() and, only when it returns True, adds pr.gPdfFile to pdf. The join and redirect stay as they are. If it returns False, pdf stays empty, the same as an empty selection.

The class summary should mention ERR2. The test uses its own HCD, 853. It inserts ERR rows for 給付別表Ｖ表（１） (×) and for 入所老人Ｗ表 (○ and ×) and marks the month as checked in 東単状況F. It opens ERR様 and clicks 詳細02, then prints ERR2 with the resulting Param. It should assert that only the 入所老人Ｗ表 rows (EW00001, EW00002) appear and EV00001 does not. It should also cover the all-errors-2 case, where only the × rows print.